Several PlayerData members that the garage screen relies on are misspelled: haveSpecailPackage, showSpecailPackage, specailPackageTime, garageBuyNovicePacage and CanGetFReeCoin, with more of the same kind elsewhere in PlayerData. Searching for "special", "package" or "free coin" misses them, and every new caller has to copy the typo. These names should be spelled correctly everywhere they are used, with game behaviour unchanged. Values players already have saved under the existing storage keys must still load after the update. No progress, timers or purchase flags should be lost.

In GaragePanel, three places reach into PlayerData with misspelled names. The special-pack branch sets haveSpecailPackage and specailPackageTime, and later checks haveSpecailPackage together with showSpecailPackage. Both car-purchase branches set garageBuyNovicePacage. The free-coin video callback asks CanGetFReeCoin before adding FREE_COIN_GOLD. The misspellings start in PlayerData itself, so every caller inherits them. Fixing only this panel is not enough. The names are fixed in PlayerData, and every reference follows. That includes UISettlement, whose ShowSpecilPackage coroutine sets the same special-pack fields, and the GarageTests and StartupTests suites.

Keeping the old names as thin aliases beside correct ones would leave two spellings of one field and keep the confusion alive, so I rename outright. The storage key constants are a trap. It is tempting to also correct their string values, such as "SpecailPackageTimeKey" or "HaveSpecailPackageKey". But those strings are what PlayerPrefs and the save data are keyed on. Changing them would make existing players look like fresh installs for those values. So only the C# identifiers change, for example SPECIAL_PACKAGE_TIME_KEY and HAVE_SPECIAL_PACKAGE_KEY. The string contents stay byte-for-byte as they are. This is purely a rename. The logic inside these branches stays exactly as written.

Other scripts that touch these members probably exist too, for example the special and novice IAP panels. They still need a look, and the build will show any I miss. For tests, the existing garage test should still see SpecialIapPanel shown, haveSpecialPackage true and the pack time roughly a day out. The startup test should confirm that the value stored under SPECIAL_PACKAGE_TIME_KEY survives a second start unchanged. It does not pin down that the key string did not move, since both reads go through the same constant.